In the curve-splitting routine of ElementInserRules, two local variables have names that make the logic hard to follow. One is the list of split points ordered by distance from the curve start. The other is the list of elements attached inside the curve through in-curve connectors. Their current names, `xyzCollectswitch` and `self`, say nothing about what they hold, and `self` reads like a reference to the object itself. I want both renamed so their roles are obvious to anyone maintaining the split and reconnect flow. Behaviour must stay exactly the same.

The loop takes xyzCollection and projects each point through GetLocationCurveFrommStart. It orders the results by GetDistanceFromStart against exemCurve and stores them in `xyzCollectswitch`. It then asks MepCurveUtils.GetMepCurvesSideElementsWithInCurveConnectorType for the elements hanging off the MEPCurve and stores them in `self`. When that list is non-empty, points inside the tolerance are removed, each attached element is disconnected, and the original element is recorded in dPipes. Every new pipe produced by a split is added to dPipes under the same non-empty check. At the end, Reconnect receives the attached elements and dPipes. Nothing here is broken. The problem is that `self` suggests "this instance" and `xyzCollectswitch` is an unclear fused word, so a reader has to trace every use to understand the reconnect logic.

I'll rename them to `sortedPoints` and `inCurveElements`. These names describe the content: points sorted along the run, and elements attached through in-curve connectors. That matches the existing comments and the Russian inline note. I'm not touching the helper names, such as GetLocationCurveFrommStart, Disconect and the misspelled `offsest`. They are either called elsewhere or belong to a separate cleanup, and renaming them would widen the scope beyond these two locals.

Both variables are local to this block, so the rename only has to cover every use inside it: the RemoveAll call, the disconnect loop, the foreach over points, the check before dPipes.Add(newPipe), and the final condition and Reconnect call. I need to be sure neither new name shadows or collides with another identifier in the enclosing method. Someone should still check that the name `inCurveElements` isn't already used in the wider scope. The lambda parameter `oRPO` and the loop variable `el` stay as they are. The exception-swallowing catch stays as well, since changing it would change behaviour.

This is a pure rename, so existing behaviour is what a test should pin down. For a pipe with attached in-curve elements and several split points, the splits should happen in distance order. Points within tolerance of the attachments should be skipped. Every resulting piece should be collected, and the attachments should be reconnected. For a pipe without attachments, dPipes should stay empty and Reconnect should not run. A clean build is the main check, and running any existing split scenario before and after should give identical results.